The item-template loader nested classes for the JalmeBex order list and the shop sale-order view carry unclear names (`bdd`, `da`), and the header comment points at a stale file name. Give them descriptive names so readers can tell what each row builder is for.

The order list page's nested loader is called `bdd`, and the sale-order view's is called `da`. Neither name says what it builds, unlike `ItemTemplateLoader` elsewhere in this file. The file comment also claims the loaders cover list pages "A-O" and cites `sShop_Client_SaleOrderAddView.2.cs`, which no longer names the right source. I'll rename `bdd` to `OrderItemTemplateLoader`, matching the pattern the comment already cites, and `da` to `ProductItemTemplateLoader`, since it feeds the products grid. I'll also reword the comment so it no longer claims exact page coverage and points at the OrderItemTemplate file.

These are private nested types, so the only references are in each page's own construction code. Those are the `new bdd` and `new da` sites. Both must change in step, or the build breaks. `da` is `partial`, so any other part of it also needs renaming, which I still need to check. Behaviour is unchanged, so the test is simply that the project compiles and both lists still render rows.